When a buff that changes maximum health is applied, the character is healed only by the amount the maximum grew. When it wears off, health is merely clamped to the lower maximum. This holds for both flat and percentage max-health buffs. The intended behaviour is different: gaining or losing such a buff should leave the character at full health under the new maximum, every time. That gives one predictable outcome that does not depend on how much health the character had or how the percentage rounds. It should not change how any other stat buff behaves.

Today, in the Normal branch for DerivedStat.MaxHealth, BuffEffect records the old MaxHealth into a local, bumps tempMaxHealth, and adds the difference of the two maxima to Health. The Percentage branch does the same with tempMaxHealthModifier and its own local, oldMaxP. On removal, both branches lower the temporary value and then set Health to Mathf.Min of the current Health and MaxHealth. So a wounded character stays wounded after the buff lands, and when the buff drops they keep whatever health fits under the new cap.

The wanted rule is simpler: after any max-health change from a buff, Health equals MaxHealth. I can state that directly as an assignment in all four places, after the temporary value is adjusted. This removes the need for the oldMax and oldMaxP locals. I could keep the difference arithmetic and add a separate top-up, but that makes two steps to land on the same value. Reading MaxHealth after the adjustment also means any percentage rounding inside the MaxHealth getter is already applied. I'll keep the "heal for the difference" wording on all four cases, even though the heal is now a full refill. On removal this replaces the old clamp comment. The assignment must come after the tempMaxHealth or tempMaxHealthModifier change, or it would fill to the stale maximum.

Edge cases to think about. Stacking several max-health buffs refills on each application and each expiry, so a buff expiring mid-fight fully heals the target. A buff with a negative value lowers the maximum and still sets Health to it. Both follow from the rule as asked. I also need to check whether the Health setter fires events or clamps in a way that assumes only incremental changes. The other derived stats, like MaxEnergy, stay untouched.

Tests should cover all four paths: flat apply, percentage apply, flat removal and percentage removal. For each, start with Health below the maximum and assert that Health equals MaxHealth afterward. Also cover a case where two buffs stack and one is removed, to confirm health ends at the remaining maximum.